Tapping skip in the progress notification's mini modal when I don't have enough credits doesn't leave me in the store. The store seems to open, but it closes straight away while the skip prompt stays on screen. This happens for every kind of skip: driver hiring, car repair, component upgrade and building upgrade. When credits are short, the store should open and stay on top, and the skip prompt should be gone. Players need to be able to buy credits from the point where they hit the shortfall.

Each branch of the notification builds a callback that first runs the skip (TalentScoutManager.SkipSearchingDriver, ComponentModalMain.SkipRepairCar, SkipUpgradeComponent, or MBuilding.SkipUpgrade) and then calls ModalManager.closeLast(). closeLast closes whatever modal is newest. When the skip is short of credits it opens the store, so the store is the modal that closeLast closes. The mini modal the callback came from is left behind.

The smallest fix is to swap the order: close the mini modal first, then run the skip. Whatever the skip opens, whether the store or anything else, then stays on top. I could instead close the mini modal by name, or have each skip call avoid opening the store. But reordering keeps every callback self-contained and leaves the skip functions alone.

When credits suffice, closing first should make no difference. The mechanic lambda still reads firstWorker when it runs, so that behaviour is unchanged. The hard-error alert in SimulatorManager has the same close-after-action shape around a scene change, so I reorder it the same way. The GarageComponentEle skip should pass the same explicit false to SkipUpgradeComponent as the notification does.

A test should skip with too few credits and check three things:
- buyModal is the last modal.
- The mini modal is gone.
- No money is charged on the server.

A second case with enough credits should show that the modal closes and the skip takes effect.